The low-health heartbeat in levels is unreliable. Right after a level loads the flash already runs, but after pausing and resuming a second copy can start, so the heartbeat plays twice as often. Whether it survives the HUD being hidden is also unclear. The tutorial narration can also come out silent when SFX are muted. I want one steady heartbeat at low HP, and narration at the SFX volume.

Right now GameplayMenuControl starts HUD.LowHPFlash on level start, and PauseButtonScript starts it again on resume. Each resume can therefore stack another flash coroutine, and the heartbeat doubles. I suspect the one from level start also stops while GuiGo is hidden during pause. I'd rather not track this from two callers. Instead, GameplayHudController starts the flash in its own OnEnable, so the HUD runs exactly one flash whenever it shows. Then I drop both external starts. Separately, PlayAudio should call SoundManager.MuteSFX(false) before playing the narration, so its volume is really GetVolumeSFX().

The level tests need to pin this down. In the tutorial test I assert that the narration source's volume equals SoundManager.GetVolumeSFX(). Later I set Hp to 20 and count heartbeats over 10 seconds. At about one beat per 1.9 s that should land in 4 to 6, and a doubled flash would exceed it. In the pause test I check that heartbeats are non-zero before the pause and again after Escape resumes. That shows the flash restarts when the HUD comes back. Counting relies on a Heartbeats helper in GameTest that reads the "Sound: HeartBeating" lines from the debug log.